In the clothing shop, when the 100 box is selected its item list is shorter than the row of icons. Tapping an icon past the end of that list should show nothing new; the item view must stay as it was instead of changing or failing. This edge needs test coverage.

The existing shop test already taps an item icon and checks the result. It checks the texture in items_view_item, that items_view_bg is on frame 3, and the scroll position. What it does not cover is the case where ClothingShopMenu.flgItems selects a category, the 100 box, whose list has fewer entries than aryItemsIcon has slots. A tap on one of the trailing icons probably indexes past the end of that list. The handler may throw, show a stale item, or move the view background to another frame. I need to pin down that it does none of this.

The cheapest way is to extend the same test rather than build a new fixture. The menu is already in a known state, with items_view_bg on frame 3. I will set flgItems to 1, send the mouse-down and mouse-up pair to aryItemsIcon[80] at the same time as the earlier taps, and assert that the frame stays 3. Index 80 is probably beyond the 100 box's list, but that is worth confirming against the data. If the tap handler lacks a bounds check, it needs one so that taps past the list's end are ignored.